When a line node of an S442 or S441 board is selected in the configuration tree, the handler that sets up the context menu writes the board object straight back into `scheda` right after reading it. This is confusing, since it suggests the board is replaced. The code should state only what it actually does.

In both the S442 and S441 branches, the handler casts `scheda` to `SchedaS442` or `SchedaS441` and stores the result in `ss`. It uses `ss.GetLine` with the node name, minus its first character, to find the line. Then it assigns `ss` back to `scheda`. Nothing between the cast and that assignment puts a different object into `ss`. So if these board types are classes, which is probably the case, the assignment hands `scheda` the same reference it already holds and has no effect. It does mislead a reader into thinking the board is swapped or refreshed here. I'll still check the type declarations to confirm they are reference types.

The fix is to drop the write-back in both branches and leave the rest alone. That means the `GetLine` lookup, the `Abilitata` check and the menu header text stay as they are. The other board branches of this handler may contain the same pattern, so I'll look at them too. A test should check that selecting an enabled line and a disabled line gives the same context menu header as before.